The server's users module registers only the Windows user finder. The user database and the user cache are not available from the container, so the services that need them (user service, mailer and others) cannot be resolved. Users need to be loadable and cached once per server.

Today the Autofac module in Oblatix.ManicTime.Server.Users registers only WindowsUserFinder as IWindowsUserFinder. Other code probably depends on IUserDatabase and on UserCache, for example UserService, which deletes through _userDatabase. That code fails at resolve time because nothing provides those types. I add the UserDatabase registration in this same module, next to the rest of the users wiring, rather than in the host module. I expose it as IUserDatabase and also as IDocumentDatabase, so code that works over all document databases picks it up too.

Both UserDatabase and UserCache should be SingleInstance. A cache per lifetime scope would defeat its purpose, and a single database instance keeps its state consistent with that cache. UserCache is registered as itself, with no interface. I still need to check its constructor dependencies. A test should build the container and resolve IUserDatabase, IDocumentDatabase and UserCache. Resolving IUserDatabase and IDocumentDatabase should give the same instance.